The path to the language folder beside the executable, "Languages" under the application's base directory, is built separately in each place that needs it. The form builds it once to list the available .ini files for the language combo box and again to load the chosen translation. Duplicated paths can drift apart. The translation loader also works out the position of '=' twice for every key/value line. I want one definition of where language files live, and the parser cleaned up, with behaviour unchanged.

Right now the constructor fills cbJezik by calling Directory.GetFiles on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Languages") with a "*.ini" filter. naloziPrevod builds the same folder again with jezik + ".ini" appended before File.ReadAllLines. The lookup and the load agree only because both places spell out the same combine. If one of them were changed to point somewhere else, the combo box could list languages that naloziPrevod cannot open.

I'll hold the folder in a static readonly field, mapaJezikov, next to the other fields, and have both callers combine from it. A static field fits because the base directory does not change while the process runs, and nothing needs a per-instance value. A helper method would add nothing over a field here. The file name is still built from jezik + ".ini" in the one place that loads it.

In the parser, the line that stores an entry calls v.IndexOf('=') twice. I'll store it once in a local, enacaj. Splitting stays on the first '=', so a value that itself contains '=' keeps the rest of the line as before. The v.Contains("=") guard still runs first, so the index is never -1 where it is used. Anything else in the project that builds the Languages path should probably be checked too. A test should confirm that the combo box still lists the same .ini names and that a line such as "key = a=b" still gives the value "a=b".